The designer code of the area-calculation dialogs builds its extended combo boxes with the fully qualified Jalranix.DrxUi.DrxUiComboBoxExtended, and so does the standards dialog. The other control creations in the file use System.Windows.Forms, or no namespace at all. I want these creations to use the short type name and resolve through the enclosing namespace and usings, so the designer code reads consistently and needs no edits if the control's namespace reference is reorganized.

Right now InitializeComponent creates cbCFAUseView, cbGFAUseView and cbNFAUseView with new Jalranix.DrxUi.DrxUiComboBoxExtended(). This file is already inside namespace Jalranix.DrxUi, so the full prefix adds nothing. The standards dialog's mComboBoxStandard has the same pattern. Dropping the prefix to DrxUiComboBoxExtended works because the type resolves through the enclosing namespace. Elsewhere, a file in Jalranix.PrilavelUi gets using Jalranix.DrxUi and using Jalranix.DrxData, so the short names resolve there too. I could add a global using alias or leave the designer's form alone. Shortening the name is the smallest change and keeps the code the designer writes back readable.

The main risk is a name clash. If another DrxUiComboBoxExtended is visible through some using in these files, the short name becomes ambiguous. That probably isn't the case, but a build will tell. The same work also adds a virtual readOptionsDataFromPreviousVersion to the area-calculation manager that returns ResultStatus.kOk. It isn't tied to this file. A test here only needs to confirm the project compiles and that the three tab pages still create and show their use-view combo boxes as before.